The Connected Load test validation for Qi spec 1.3.3 no longer builds. The shared enumerations it relies on, for phase type, message type, measurement unit and debug log level, now use different member names. This file still refers to the old ones: the power transfer phase, the CE message type, the volts unit and the debug log level. Until every reference points at the current names, the test cannot run. The check should keep its present behaviour: the same phase search, CE window, 7.5 V shutdown verdicts and debug logging on exceptions.

Right now this validator asks `GetExpectedQIphaseWithLoad` for a power transfer phase under the 8.7 load, passing 0 and 70 through. It then takes the first CE assertion from `FWassersionMsgs` whose start time lies strictly between the first and last message start times of that phase, and uses it to anchor the voltage window. It walks the samples, fails Task 3 at the first one above 7.5 V, and otherwise passes with a measurement recorded in volts. Any exception goes to the debug logger. All of that logic is fine. The trouble is that it names `Phase_Type.PowerTransfer_Phase`, `MsgType.msg_CE`, `Measurement_Unit.Volts` and `AppFrameWork.DebugModeType.Debug`, and those members no longer match the enumerations the rest of the project compiles against.

The cause is a rename across the shared enums. The sibling Connected Load test and the 2.1 Power Transfer test are being moved to `Power_transfer_Phase`, `Control_Error`, `Volt`, `Negotiation_phase`, `Specific_Request`, `End_Power_Transfer` and similar names. So the new spellings are probably the real definitions now. This file just has to follow them: `Power_transfer_Phase` for the phase, `Control_Error` for the CE filter, `Volt` in both measurement calls (the fail branch and the pass branch), and `DEBUG` for the log level in the catch block.

I could instead put the old names back into the enums as obsolete aliases and leave the call sites alone. That would keep two names for one meaning, and the other test files are already being moved to the new spellings. Renaming here keeps the code base consistent, and the compiler will flag any spot I miss. I am also not touching the logic. The CE window stays strict on both ends. The 120 threshold that sets an equipment error stays. The early `break` at the first sample over 7.5 V, the "0.0000" formatting and the `+ 0.1` timing offset all stay as they are.

The risk I want to check is whether each new member means the same thing as the old one. `Control_Error` must really be the CE packet type. If it is a different value, the `Find` would return null and every run would drop into the else branch. `Volt` needs a look as well. If measurement units are written to reports through their names, the unit text changes from "Volts" to "Volt", and anything downstream that parses that text will need checking. The same goes for `DEBUG`: I should make sure it is still the level that actually writes these exception traces, not a level that filters them out. I also need to confirm that `Power_transfer_Phase` is the same phase the helper used to match under the old name.

Other V_1_3_3 Connected Load files and the 2.1 tests carry old enum names too, though not all of them are the same as the ones in this file. Some are covered by this same rename. Any remaining references to `PowerTransfer`, `msg_CE`, `Volts`, `ComplianceSubtestEnum.Null` or `Potential_load_power` elsewhere still need a search, because a single leftover keeps the whole project from building.

A test should pin down a few behaviours. With a captured trace that has a power transfer phase at 8.7 and CE assertions inside it, the CE anchor must still be found. A sample above 7.5 V must still produce FAIL with one `MeasurementType_ExceedTheShutdown` entry in `Volt`. A trace with no samples over 7.5 V must produce PASS with that entry taken from the last sample's stop time plus 0.1. A trace with no matching phase must still lead to the null-phase equipment error path. Beyond those checks, simply compiling the project is the first proof that the renamed members resolve.